When the final boss, the evil caveman, is hit in the last level, he makes no sound when hurt and none when he dies. The fight feels flat. He should play a hurt sound on a non-fatal hit and a death sound on the killing blow, and the final-level test should check both.

Today the final-level test aims at the caveman once he is in ShortRangeAttack and presses AttackButton. It checks that the health bar drops to 0.4, then lands the second hit and checks for the winner menu, the GameComplete music and that LevelCompleted is saved as 5. Nothing covers the caveman's voice, and probably his controller never plays anything on damage or death. I want the sound to go through the caveman's own EvilCavemanAudioController and its EvilCavemanAudioSource, not the shared music channel that the screen reports. That way the test can read voice.clip.name straight from that source.

The edge case is the killing blow. It must play "Death" rather than "Hurt" and must not be replaced by a later hurt call. The death clip also has to stay the current clip through the 5-second wait while the winner menu comes up. The test should pin "Hurt" after the first hit and "Death" after the second, keeping the existing assertions as they are.